The challenge map tests build their situations through back doors instead of doing what a player does. One test fakes "completed on another machine" by sending UpdateUserChallenge directly. Another adds a shape through a raw AddShape call after a fixed number of frames. The pro training room test seeds its challenge with AddUserChallenge.

Wanted: one story a player would recognise. A user finishes a training lab challenge and is rewarded. Trying to finish an empty design is refused first. Signing in again as if on another machine, the user sees the kept result, can start the next challenge, and can visit the daily room.

Right now `TrainingLabListsItsChallengesWithTheResultsTheServerKeptAndStartsOne` logs in through `GamesTests.StartScenes` and `LogIn`. It then calls `sm.UpdateUserChallenge` with `Challenge.CompleteStatus` for challenge 1 before the map has been entered. That asserts server persistence using a result no player ever produced. The second test, `TrainingLabChallengeBuiltAndFinishedGivesItsRewardOnTheServer`, does produce a real result: start button, editor, add a cube, finish, reward panel, 20 points. But it never checks that the result survives to another session. The two tests cover halves of one flow, and the half about the server is faked.

I want to fold them into one test. The first half is the existing finish flow, logged in as "Finisher" through `GalleryTests.StartAs`. It begins by asserting that every tutorial challenge has a null status, so the later "complete" status really comes from this run. After the points and the `UpdateUserChallenge` message arrive, I call `StartAs` again with the same user to stand for another machine. I re-read `ChallengeManager.Instance`, enter the tutorial challenges again, and check that challenge 1 is complete and challenge 2 is not. Then I reuse the old assertions: the start button of challenge 2 sets `activeChallenge`, `cameThroughChallenge` and a `UserChallenge`, and the daily room lists "Daily build", "Points game" and "Shapes quiz". Sequencing it this way is better than keeping two tests with one seeded by hand. The seeded version would keep passing even if a real finish stopped being stored.

The editor part also needs to be honest. Instead of stepping 60 frames and hoping the editor is up, I wait with `RunUntil` until `ShapeManager.Instance` exists and `isEditorEnabled` is true. Then I step a little more so the editor settles. Before adding anything, I press finish on the empty design and assert that `DesignManager.Instance.CurrentFinishPanel` stays null. That pins down that an empty design gives no reward. After that, I add the cube with `AddAndSelectShape(Vector3.zero, "cube")`, which is the path the editor itself uses, instead of `AddShape("", ...)` with an empty id.

The pro training room test seeds its challenge with `sm.AddUserChallenge` and asserts on `advancedScroller._searched`. It is the same back-door pattern. I'd rather drop it than keep it in that form. If the pro room needs coverage, that should come later as a user-driven test.

Some edge cases. Calling `StartAs` a second time inside the same server scope has to give a fresh client state, so I must not hold the old `cm` reference. I reassign it from `ChallengeManager.Instance`. It is worth a look that `locationsFetchedThisSession` resets for the new session; otherwise the `RunUntil` on it would pass immediately on stale data. The `Received.Contains("UpdateUserChallenge")` check now follows a real finish rather than a direct call, which makes it stronger.

This sits alongside related test work. The offline challenge test is moving to the same user-driven style, with the go-offline toggle, the start button and `AddAndSelectShape`. The help test now presses the help button with a shape selected, which needs the tools' flash colours set up. The `Shape` enum value becomes an alias of `None`, and a comment ties that to the plain shape mode the editor's icons check for. The finished test should pin down three things: the reward for a real build, the refusal of an empty one, and the kept status appearing in a fresh session.